Nothing currently checks how the serial block face (SBFI) job handles tile layers. Only layers whose acquisition job type is Bulk should be collected into it; other layers should stay out. The saved per-layer job should load back and point to its layer. Once that layer is deleted, loading the job should return nothing rather than a stale job. This behaviour should be locked in with a test so it cannot silently regress.

The job-creation tests in this class use a `PluginStart` host over a `TempFolder` with a mock microscope and a fresh `Project`. I want a new test in that style that goes through the real host services instead of building jobs by hand, so the wiring between `BaseTileLayerJobCreator`, `SbfiJobManager` and `SemJobManager` is exercised too. I create two tile layers. For one I set `CurrentJobType` to `JobType.Bulk` through the `ILayerDataCache<SemAcquisitionParameters>`. For the other I only call `GetOrCreateParameters`, so it keeps whatever the default job type is. That is probably not Bulk, and the test relies on it. Then I run `CreateJobForTileLayer` on both and assert that `SBFIJob.ListTileLayersGuids` holds exactly the bulk layer's Guid.

Next I save the SBFI job, take its single entry from `ListTileLayersJobParsGuids`, and load it with `SemJobManager.LoadJob`. Its `SemTilelayerAcquisitionJobParameters.TileLayerGuid` must match the bulk layer, which covers the save/load round trip. The important edge case is deletion. After `DeleteLayer` on the bulk layer, the same `LoadJob` call must return null, so a job whose layer is gone is not revived. I assert these three points: only Bulk layers are in the job, the loaded job points to its layer, and loading gives null after the layer is deleted.